The "check for new version" setting is stored, but the program does nothing with it at start-up. A user who switches it on expects the program to look for a newer release each time it starts, in any start mode including tray, and to ask whether to open the download page when one exists. With the setting off, no check should be made. Without this, users who rely on the setting never hear about updates. There should also be a test that covers both states.

Today the main form's OnShown only handles the tray-mode hide. On the first show in tray mode it makes the notify icon visible and hides the window, and it sets its flag only in that branch. Nothing reads AppPrimaryCurrentContext.GetInstance().AutomaticallyCheckForNewVersion at start-up, so the stored setting has no effect until the user runs a check by hand. I want the first show, in every start mode, to call StartVersionCheck when the setting is on. I pass "WARN_IF_NEW_VERSION_IS_AVAILABLE" so that only a newer version produces a message. The option that warns when no update is required would pester the user on every launch. OnShown is the right place: it runs in tray mode too, and the existing code there already deals with that mode. I still need to check that the call only happens on the first show and not again on later shows in normal mode.

For the test, the loopback VersionPage helper in the settings dialog tests has to become internal and count the requests it serves, using Interlocked since the listener runs on its own thread. The test writes the settings file with the check set to True and points AppDefs.A_V_C_P at the page, which answers with a higher version. It starts in tray mode and waits for the new-version prompt text. Then it writes False, starts in normal mode, waits a moment, and checks that the count is still one. A finally block puts back the old page address and the initial settings content, so other tests are not affected.